The tree-loading code in this explorer window is hard to read. Progress counters carry misspelled names such as pPrecent and nProcent, and the LinkLoadTable fields get names like fAction, viewName and gruppName. Those names, and the comment that documents the setting, describe the segments as "action|view|group", which does not match what the loader does with them. A few temporaries exist only to be used once on the next line. The names and comments should say what the values really are, so the next person can follow the loading and progress logic. Behaviour must not change.

The window builds its tree in background workers that report progress. For favourites, pValue is 20 divided by the favourite count, and pPrecent adds that step on each pass before ReportProgress is called with it. The script band does the same thing with nStep and nProcent, starting at 20. A later loader starts nProcent at 0 and guards against an empty fNodes array. The table loader splits Settings.Default.LinkLoadTable on ';' and each entry on '|'. The three trimmed segments become fAction, viewName (with "{name}" replaced by the table name) and gruppName, and they are passed to fTable.doLoadItem and fTable.doNodeItem.

Nothing here is broken at runtime, but the code says the wrong things. "Precent" and "Procent" are misspellings. "Grupp" reads like a half-translated word. The comment calls the entry format "action|view|group". From how the values are used, the first segment is the item's name, which also names the node. The second is a URL-like path with the table name put in. The third names a column. I still need to check doLoadItem's and doNodeItem's parameter lists to confirm this, but that is probably what they take. A reader who trusts the current comment gets the wrong idea of the setting's format, and the setting is the one place a user could edit.

So I rename rather than restructure. The counters become pPercent and nPercent, and pValue becomes pStep so it matches the nStep already used in the script loops. The segments become fItemName, fItemURL and fColName, which keeps the f-prefix of the local names around them. I rewrite the comment's format and example as "item|url|column", with "a|{name}_v|c" on table "task" giving URL "task_v". That keeps the same substitution the current example shows. I also inline two single-use temporaries. lName is only handed to the ClassChrome constructor, so iLink.link can go in directly. lDisable only feeds an if, so ClassGlobal.doLinkSync can be called in the condition. Its comment already says the node is removed only when the call returns true, and that still holds.

I am deliberately not touching the arithmetic or the control flow. The comments in these loops describe some odd behaviour. The favourite step is 0 when there are more than 20 favourites, and the script step is 0 when there are more than 10 scripts. A step that lands exactly on 20 or 30 collides with the message-code percentages in ProgressChanged. The same integer divisions are also a problem when a count is zero: 20 / fLink.Favorites.Count and 10 / fNodes.Length have no zero guard where they stand, unlike the later 90 / fNodes.Length. Whether those can actually be zero depends on callers I have not traced, and it needs a look. Fixing any of it would change behaviour, so it does not belong in a rename.

Every variable I rename is local to a lambda or a method body, and the doLinkSync change keeps the call and its true argument. So no other file should need edits. I still search the file for any leftover use of the old names, and check that I have replaced every reference inside each loop. For example, the later loader uses nProcent twice in its ReportProgress calls, and a missed reference would not compile.

A test should pin down that behaviour is unchanged. For a given number of favourites and scripts, the sequence of ReportProgress values should stay the same, such as 6, 12 and 18 for three favourites, and 23, 26 and 29 for three scripts. A LinkLoadTable entry with "{name}" should still produce the substituted second segment. Entries with fewer than three segments should still be skipped, and an Abort from the properties dialog should remove the node only when doLinkSync returns true.